The `using Game.…` directives in this hull-selector panel, and in many other UI controller files, can bind to something other than the root `Game` namespace. Once that happens the file stops compiling. They should always mean the top-level `Game` namespaces, whatever symbols named `Game` exist elsewhere.

The using directives here sit inside `namespace Game.UIControllers.HullSelector.Components`. C# resolves a name like `Game.Controllers.Base` there by searching outward from the innermost enclosing namespace. Any nested namespace or type called `Game` found along that chain therefore wins over the root namespace. Probably such a symbol now exists, or is about to, so the same failure will appear in every UI controller file written this way, not just this one. I prefixing each root-`Game` import with `global::` so it anchors at the root explicitly.

I considered moving the usings outside the namespace block, but that changes lookup for every import. Some files, such as the StoreDialog ones, rely on relative resolution for `Engine.UIManagement`. Renaming the clashing symbol is also out, since I don't control every source of it. The `Lib.*` and `UnityEngine` imports stay as they are. The test is simply that the project compiles and that each `Game.*` import binds to the same namespace as before, so behaviour is unchanged.